Text built from a layout panel currently comes out in reverse order. Controls are read from the last one back to the first, so separate-line check boxes and radio buttons appear backwards compared with how they are laid out. The comma joining between checked boxes is tied to that same backward direction. Text building also fails for a combo box that has no selected item, even when the user has typed text into it. Loading a template row can also break when no controls come back for an item. The output should follow the panel order and these cases should be handled without errors.

BuildText walks dblpText.Controls from Count - 1 down to 0, so the generated text lists controls in reverse of their collection order. I want it to read from the first index to the last. The check box separator logic depends on direction. It adds ", " only when the next control read is a checked CheckBox. Today that neighbour is at i - 1, guarded by i > 0. If I flip the loop, the neighbour becomes i + 1 and the guard becomes i < Count - 1. That keeps the documented behaviour: checked A, B, C gives "A, B, C" with no trailing comma, and the last control never indexes past the end. The doc comment has to change to match. The line counter and other per-control handling in the loop should be checked to make sure none of it also assumed reverse order.

For ComboBox, SelectedItem.ToString() throws when nothing is selected. A DropDown style box can also hold typed text that is not in the items list. Reading ComboBox.Text covers both cases and gives the displayed value, including an empty string when there is nothing.

Where template rows are built, CreateControl("{" + TemplateItemID + "}", iLine + 1) probably can return null when nothing matches. I'll put a null check in the loop condition so the row simply gets no controls from that item. Wrapping the loop in a separate if would do the same thing; I'm choosing the smaller edit.

Tests should cover several cases. Output order should match control order. Checked boxes in sequence should join with commas and have none trailing. An unchecked box between checked ones should drop the separator. The last control being checked should not go out of range. A combo box with no selection should produce empty or typed text instead of throwing. A null result from CreateControl should not throw.